The tax key screen (GL.FISTEUERSCHLUESSEL) has no automated coverage in the GL screen tests. A regression there could go unnoticed: keys might fail to appear, or appear with the wrong tax account. We want a test that checks the screen lists each tax key together with the tax account stored for it.

The GL screen test class already has a pattern. It logs in with Anmelden, seeds rows through Sql, opens the form inside MitAntwort so any dialog is answered automatically, then finds controls by name with Finde. Seeded data is cleaned up in a Finally block. I follow the same pattern for the tax key screen and do not invent a separate fixture. The test seeds one GLSL_UST row for firm 1 and group "GLOBAL" with SL_UST 97, description "Vorsteuer 19 %", rate 19 and KTO_STEUER 1576. Key 97 is probably unused in the test database, but I delete it both before inserting and in Finally so a leftover from an aborted run cannot break the insert.

After Show and Application.DoEvents, the form should have loaded its grid "ugAnzeige". I look for the row whose SL_UST is 97 using Single, which also catches duplicated rows. I then assert that its KTO_STEUER is 1576. This pins down two things: the key is listed, and its account column is bound correctly. I still need to check that the grid really uses those column keys.